The summon monster defense screen breaks when an auto-charge shop purchase fails. If the server returns nothing or reports an error, the screen still treats the purchase as successful: the spent currency stays deducted, the connecting overlay stays up, and the player sees no error. The screen can also crash when refreshing its labels before a monster item is set. Failures should be reported and the client state left consistent.

The callback passed to `shopBuyAutoChargeFunction` casts `result` straight to a Hashtable, wraps it in a `HashAccessor` and goes on to read "resources" and apply the purchase. It never checks for a null response or a nonzero "result" code. The wallet was probably already reduced by `buyMoney.amount_` before the request, so on failure the player sees currency gone. `connectingPanel` is never released on that path either, which leaves the UI stuck. The label refresh near the top of the class dereferences `baseItem_.MonsterItem` even when `baseItem_` is still null.

In the callback I first handle a null result: add `buyMoney.amount_` back to `status.getWallet(buyMoney.moneyType_)`, call `onDisablePolitic`, and return. Then I read "result" with a default of -1, so a missing key counts as a failure. On any nonzero code I do the same rollback and also call `showErrorWindow` with the code. I check before touching "resources" so no partial update happens. The `baseItem_` case only needs a null guard ahead of the status check. Tests should cover a null response, a nonzero code and a missing "result" key. Each should restore the wallet exactly once and release the panel. The success path with code 0 should behave as before.